When a scanned product is added to a bundle (product set) line, the merge-with-last-line check sometimes compares against the wrong line. It can also fail outright. The check assumes the bundle grid lists exactly this bundle's lines in SItem order, numbered 1 to n with no gaps. Once SItems have gaps, or the grid is sorted or filtered differently, a repeated scan may not add to the previous line's quantity, or it may merge into an unrelated line. The last bundle line should be identified correctly, whatever order the grid displays.

In both places that decide whether a new bundle entry merges with the previous one, the code reads grid row index iSItem - 2 from dtGProductSet. It compares that row's PN and LUnit against iPN and sSUnit. If they match, it sets lOldSItem to iSItem - 1. iSItem is one more than the highest SItem of this Item, so the line that matters is the one whose SItem is iSItem - 1. The grid index only lines up with it while the rows run 1 to n in order. A gap, such as SItem 2 being followed next by 4, makes the next SItem 5 point at row index 3, past the last row. A different sort or filter breaks it too, and so does a grid that shows other bundles' lines.

I want to drop the grid position and look the line up by its key. I'll select from BuyDDataSet.Tables["BuyD"] with Item = iProductRow and SItem = iSItem - 1. That gives the exact data row no matter how the grid presents it, and I don't need to reason about the grid's view state. I'll compare PN and LUnit against that row instead. If the row isn't found, FindRow is empty. In that case no merge happens rather than an exception or a wrong match, so I check FindRow.Length first. The existing FindRow variable can probably be reused here, but I should confirm its type in both methods. The comment in the second method that says mode 0 relies on grid order has to lose that remark.

The same pattern exists in the product-line and barcode paths, so I'll fix those together. A test should delete a middle bundle line, add a new one, and then rescan the same PN and unit. It should check that the scan merges into the SItem iSItem - 1 line. It should also check that a non-matching last line starts a new SItem.